The query-tree visitor that rewrites SQL expressions is hard to read and extend because many of its names say nothing about what the code does. Some are misleading: VisitSqlBinary2, VisitFunction (which actually applies case-insensitive string equality), VisitProjectionExtension, GetOperand, and locals such as nameConstantFirstArg, exconst, mth and the misspelled visitResuslt. Providers that subclass the visitor have to override these hooks, so the names matter to them too. I want the members and locals to have names that describe their purpose, with the generated SQL and all translation behaviour left exactly as it is.

The visitor works correctly, but its names get in the way. VisitSqlBinary calls a protected virtual hook named VisitSqlBinary2. That hook moves constants to the right, handles enum and string comparisons, and then calls VisitFunction. VisitFunction does no function visiting at all. It lowercases both sides of an Equals or NotEquals when the feature option is on and both type mappings are strings. VisitProjectionExtension is called only for the outer select, and what it does is wrap spatial columns. GetOperand returns the right-hand mapping only when both sides are strings. The locals are no better: nameConstantFirstArg is just the first argument, constantExpression1 and constantExpression2 in the String.Equals handler are plain operands, and visitResuslt is a typo.

The plan is a pure rename. VisitSqlBinary2 becomes RewriteSqlBinary, VisitFunction becomes ApplyCaseInsensitiveComparison, VisitProjectionExtension becomes WrapSpatialProjection and GetOperand becomes GetStringOperand. The locals get descriptive names: firstArgument, leftOperand and rightOperand, constantValue and comparison, typedArgument, valueConverter, conditional, pattern, functionName and visitResult. In the Equals handler I also shorten the fully qualified System.Linq.Expressions.Expression to Expression, which the file already uses unqualified elsewhere. I am not restructuring any logic. A rename can be checked by reading it, while a behavioural cleanup here would risk changing the SQL text that providers depend on.

Three of the renamed members are protected, so the change reaches beyond this file. RewriteSqlBinary is virtual, and at least one derived visitor overrides it. That override runs the base rewrite and then wraps date-time comparisons in strftime, so both its signature and its base call have to move to the new name in the same change. If the override kept the old name, it would stop compiling, because nothing virtual of that name would remain to override. That is the outcome I want, rather than a silently orphaned method. ApplyCaseInsensitiveComparison and GetStringOperand are not virtual, but derived classes may call them, so I still need to search the project for callers of the old names. The comment in VisitSqlBinary that names the old hook also needs updating.

The main edge case in a rename like this is a name collision. C# pattern variables declared in an if condition stay in scope for the whole enclosing block. The two typedArgument declarations in the Substring and IndexOf handling sit in separate if blocks, which is why mth could appear twice. Even so, I need to confirm that comparison, constantValue, pattern, sqlExpression and functionName do not clash with another local or parameter in the same method. valueConverter deserves its own look, because if the class has a field or property with that name, the new local would shadow it.

This is also a good moment to recheck the invariants the names now claim. In the BitwiseAnd and BitwiseOr branch, only integral & and | are turned into functions, and everything else still goes on to RewriteSqlBinary. WrapSpatialProjection returns its input unchanged when SupportsSpatialWrap is false, and the caller still compares by reference. The case-insensitive path is still limited to Equals and NotEquals with string mappings on both sides.

For tests, the point is that nothing observable changes. The existing translation tests should pass untouched. In particular, I want coverage that the date-time strftime wrapping in the derived visitor still fires, since that proves the override is connected to the renamed hook. I also want coverage that ignore-case Equals, IndexOf and StartsWith, escaped LIKE patterns, and bitwise & and | on integers produce the same SQL as before.